Beating a wild garrison on its own plot brings the winner nothing today, even though camps pay out gold. Wanted: the winner gets gold that scales with the plot's level, raised by their bounty policy. Separately, every field fight should be laid out by what stands on the cell: a capital, a wall, a built design, or the land itself (farmland, forest, quarry, open ground).

The battle code in this file opens fights and, just above, calls MigrantsFrom when a cell is gained. Nothing pays out when a plot's garrison is beaten. I am adding Plunder(winner, cell). It looks up the winner's realm and gives up quietly when there is none. It pays 20 gold times the plot's level, flooring that level at 1 so ground of level 0 still counts, then scales it by 100 plus PolicyValue(winner, Policies.SuperBounty), in percent. Stock holds milli-units, so the amount is multiplied by 1000L. I still need to find where a garrison fight resolves and call Plunder only when the attacker wins on the defenders' own cell, once per fight. A test should check a level-3 plot with no policy gives 60 gold and that the bounty policy raises it.

ZoneFieldOf picks the formation zone. A siege takes priority, then a wall, then whatever design stands on the cell. I use the null-conditional on designs because the table may not be loaded. After that it falls back on the land: Crop to Farm, Wood to Forest, Stone to Quarry, anything else to Open. It is public so setup code can call it. A test should cover that order of precedence.